Converting an enum value that has no named member of its own, such as a flags combination or an undefined number, to a string with the enum description converter fails instead of producing text. Such values should be shown as their plain text.

Today ConvertTo turns a null value into a boxed int 0 and asks Enum.GetName for the member name. It then passes that name to EnumType.GetField to read the DescriptionAttribute. For a value like (Fruit)5, which has no member, GetName returns null. GetField(null) then probably throws, so the caller gets an exception instead of a string.

I check the name right after GetName, and when it is null I return value.ToString(). For a boxed enum that gives the number, or the combined member names for flags, with no description lookup. An Enum.IsDefined check or a try/catch around the attribute lookup would also work. The null check, though, sits on the name that the lookup needs anyway. So that null now also reaches this fallback as an enum and not a bare int, I build it with Enum.ToObject(EnumType, 0). The test should pin down that (Fruit)5 becomes "5", and that null still gives "Red apple".